The static accessors on Prefabs, such as Anvil and Floor, can return prefab references from a copy of the component that Unity builds during serialization or in the editor, not from the live scene component. They should always read from the scene's live Prefabs.

Right now Prefabs sets the static instance in its public constructor. Unity may construct MonoBehaviours more than once, during serialization and in the editor, and the current doc comment already says so. Whichever object was constructed last wins, which can be a throwaway copy whose serialized prefab fields are not the ones in the scene. Every static property reads through instance, so Anvil, Floor and the rest can hand out the wrong references. I'll move the assignment into a private Awake, which Unity calls only on the component that is live in the scene. Awake is the usual place for this kind of setup, and it avoids adding a constructor guard that can't tell copies apart.

There is an edge case. Before any Prefabs has woken, the properties still throw NullReferenceException, so I'll update that doc comment from "constructed" to "woken". A second Prefabs in a scene still silently replaces the first, and the comment should keep saying so. A test should load a scene and check that a property like Floor returns the scene component's own FloorPrefab.